The test panel completes a quest and then immediately asks for its reward. This flow should work: once the "Action.TutorialDone" action completes a quest, issuing an item reward against that quest's ID should return exactly that item to the caller. Today nothing checks that this sequence behaves.

The existing client tests follow one pattern. They reset EngineLoop, start LocalServer, build a QuestSystemHTTP for a user against LocalServer.Url, and pump the server until a callback fires. That covers sending actions, for example batching the actions of one frame. Nothing drives the case the test panel relies on, where IssueReward runs right after a completion reported by SendActions. The client-side reward path in QuestSystemHTTP probably needs a look to see why this sequence would not come back cleanly.

I'll add a test that follows the same pattern. It sends "Action.TutorialDone" once and waits for the QuestSnapshot array. It then issues a single ItemData reward using done[0].ID, taking the ID from the completion response rather than hard-coding it, and waits again. It should check that exactly one item comes back and that it keeps the same ItemDataID ("Experence+100"). Using Single() means duplicate or missing items fail the test. Both waits go through LocalServer.Pump, so a callback that never fires also fails instead of hanging.